Monotone regression, interaction search and choice-file export have no tests in this estimation suite. Monotone regression also now expands each attribute to one variable per level, so the shared build-file helper's fixed expectation of 4 variables is wrong for that method. I want tests that pin down three things. Monotone regression should recover each respondent's level ordering. The interaction search should report a real two-way interaction between linear attributes and chart it. The choice-file export should write the expected text and reject a respondent with no answered task. This matters because these paths can otherwise regress without notice.

The respondent generator gives every simulated respondent logit choices over three concepts. Utilities come from the fixed PartWorths table, and a single seeded Random draws the pick. That works for the existing tests, but it gives me two problems. Noisy logit choices from two respondents are too weak to show a strict level ordering for each respondent. And the utility is tied to PartWorths, so I cannot plant an interaction. I'll add two optional parameters. One is a best flag that makes the respondent pick the highest-weight concept. The other is a utility delegate over brand and color levels, which defaults to the PartWorths sum. When best is set, the random draw still happens before the override. That keeps the Random sequence, and so every existing test's data, the same. Array.IndexOf on the maximum weight resolves ties to the first concept, which is deterministic and good enough.

The build-file helper asserts that four variables are written. Monotone regression now goes through nominal coding, which the companion code handles like effects coding when counting variables. Its variable count for two three-level attributes is six, so the assertion becomes method-dependent rather than hard-coded. I still need to look at which coding each method maps to, to be sure the 4 for the other methods is unchanged.

For monotone regression I'll build a file from two best-choice respondents. I'll run MonotoneRegression.Estimate with default Settings and a quiet progress, then read the second respondent through GetUtilities(1, …). That call should return ID "2", which confirms zero-based indexing, and six values. The asserts check strict orderings within each attribute: level 2 above 1 above 3 for the first attribute, and 1 above 2 above 3 for the second. These should follow from the PartWorths order, but I need to confirm that against the table before relying on it. Printing the values in the failure message makes a break easy to diagnose.

For the interaction search I need a progress sink that records AddReport titles and p-values and any AddChart calls. It should also never cancel. The model has two three-level linear attributes, Size and Speed, with no levels omitted. The planted utility is 1.5·(size−2)·(speed−2), which has no main effects and only an interaction. I expect exactly two reports, "Main Effects" then "+ Size x Speed", with the interaction's p-value in [0, 0.001]. I also expect one 3×3 chart whose corners have the interaction's sign pattern: [0,0] above [0,2] and [2,2] above [2,0]. Forty respondents should give a clear signal.

For the choice export, one respondent with a single two-concept task and the second concept chosen should produce five exact lines: "7 0 2 1 0", "2 1", " 1 3", " 2 1", "2 99". A second respondent whose task has no chosen concept must make AddRespondent return false. That covers the rejection path and checks that nothing from it reaches the file.

The tests that write files use temp folders and the simulated choices use a fixed seed, so they should be deterministic. What they pin down is observable behaviour: variable counts, the second respondent's utility ordering, the report sequence and significance, the chart shape, and the exact file text.